In the headless game host, the lens slider (aimControl) on the HUD calls nothing when it changes. The tap driver therefore cannot treat it as a control that calls UIInputControl.aimSlider_Item. A lesson's mask should gate slider taps the same way it gates button taps. Without that, tests of the sniper tutorial cannot drive the slider the way a player would.

Right now the HUD builder creates the aimControl slider with its thumb label. It moves the slider to the ignore-raycast layer and sets its value to 0, but its onChange list stays empty. The tap driver's PressButton is being widened to look at a UIProgressBar's onChange as well as a UIButton's onClick. It decides whether a handler is wired from those lists, and under a lesson's mask it only lets through controls the lesson puts over the mask. If nothing wires the slider, "tap UIInputControl.aimSlider_Item 0" is never matched to the lens slider, so the lesson checks never apply to it. The fix is to add an EventDelegate on ui for "aimSlider_Item" to the slider's onChange. That lets the scene itself declare the wiring, and I don't need a special case in the driver.

A slider tapped with arguments is not pressed. Once it passes the checks, PressButton returns false, so the handler still gets called with the tap's value. The guide test should drive the slider at 0 and at 1 during lesson 3 and then leave through pause and back_Item with no errors. I still need to confirm that aimSlider_Item takes the signature EventDelegate expects.